The multi-select tree view's private helper that recolours a node shares its name with the inherited Paint event, which probably triggers a member-hiding warning and makes the code confusing to read. The helper should get a distinct name, with selection behaviour unchanged.

The selection handler keeps m_SelectedNodes and recolours nodes through a private method called Paint(TreeNode, bool). That method sets BackColor and ForeColor to the system highlight colours or back to the control's own colours. The class probably derives from TreeView, since it reads e.Node and the inherited BackColor and ForeColor. Control already exposes a Paint event, so a member with the same name hides it. That draws a compiler warning and makes any later use of the Paint event inside this class ambiguous to a reader. Marking the method with "new" would only silence the warning. The name would still be confusing, so I would rather rename it to PaintNode, which also says what it acts on.

The rename touches every call site in the handler: toggling a node with the modifier key, and clearing and reselecting without it. Each call has to change, and nothing else needs to. Behaviour should stay identical. A test could check that toggling and plain clicks still set highlight colours only on the selected nodes and restore the default colours on the rest.